The hand tests build their own fake hint display and hint entries with reflection helpers. That scaffolding duplicates what the shared UI test kit (`Hud`, `UiKit`) already provides, and it could drift from how the real HUD is wired. These tests should use the shared kit instead.

Separately, two hand-held behaviours have no coverage. The grapple aim icon (tracking, tint and shrink) is untested, and so is the debug block workflow: placing a block, having it smashed loose, then deleting it. A regression in either would go unnoticed. Tests for both are wanted.

Right now `HandTests` carries two private helpers. `Hints()` assembles an inactive GameObject with a `TMP_Text`, a `TextTransition` pointing at itself for every text and mask, a `ControlsIndicators` whose three indicators share that transition, and a `FocusIndicator`. `Hint(string)` boxes a `ControlsIndicators.Indicators` and sets `Left`, `Right` and `Center` by reflection. They are used by the pocketing test and the flippable/openable test. The project already has `Hud.Make()` and `UiKit.Hints(...)`, which appear to produce the same pieces from one shared place. I'll drop the local copies and call those instead. `Shown(hints)` reads `_leftIndicator` from the `ControlsIndicators`, so I need to check that `Hud.Make().Indicators` wires that field the way `Shown` expects. The label assertions in those two tests should then keep working unchanged.

I could instead keep the local helpers and only add the new tests. But the indicator type would then be assembled two different ways in the suite, and only the shared kit is likely to follow changes to the real HUD. Using the kit also means the new grapple test can build its canvas with `UiKit.Make`, which takes a name, a parent, a setup callback and, for the canvas root, a size.

For the grapple test I build a canvas of 1000 by 500, an `Image` "X" under it, and a child "O" carrying `GrappleHighlight`. I give it `_shrinkSpeed` 10, `_targetColor` green, `_grappleDistance` 5 and `_grappleRadius` 0.5. A small box sits slightly to the right of straight ahead, about four units away, so it is inside grapple range. After letting physics settle and performing `Switch`, the icon should move right of centre, to an anchored x above 505, and turn green. Then I swing the view far away with `LookDelta`. After enough steps the icon should lose its tint (back to `default`) and the child's local scale should settle near 0.91. I'm leaving a 0.01 tolerance because of the per-frame easing. The `Image` type needs `UnityEngine.UI` imported.

For the block test I make a prefab "B" with `NetworkObject` and `BoxCollider`, tagged `PlayerBuilt`. A `DebugPlacer` uses an empty placement ghost and B as the placed prefab, and a `DebugDeleter` sits beside it. A wall "W" ahead gives the placer something to aim at. The rig grabs both tools, then clicks right use three times, moving the root and changing the look between clicks. Only one clone should result, and it should end up at roughly (0.5, 2.3408, 2.5). That pins down the placer's snapping and its first-click/second-click behaviour, so I compare with `AssertNear` rather than exact equality.

Next, a trigger box with `BlockSmasher` overlaps the block. After one step the block should be retagged `Removable` and carry a `Rigidbody`. Finally the rig moves and clicks left use with the deleter. After a step, `b == null` should hold, using Unity's overloaded equality for destroyed objects.

Edge cases are mostly about timing. Each tool acts on input plus a physics step, so a `Steps` call goes after each look change and before every assertion but the placement check. The smasher box is made a trigger explicitly so it doesn't shove the block physically. `Clone("B")` expects exactly one clone via `Single`, so the test also fails if extra blocks are placed.